The main window's menu has entries for getting system information and for each hardware check: LCD dead pixel test, sound test, internet checker, new computer stress test, keyboard test, video card test and battery test. Today clicking any of them does nothing, so users who reach for the menu instead of the buttons think the feature is broken. Each menu entry should do exactly what its matching button does. The View Help entry should also pass its verb and parameters to ShellExecute as empty strings rather than Nothing, the same way the remote assistance link already does.

In frmSystemInformation, each test button has a click handler: btnMonitorTest_Click, btnSoundTest_Click, btnInternetTest_Click, btnStressTest_Click, btnKeyboardTest_Click, btnVideoCardTest_Click and btnBatteryTest_Click. Each one calls Show on the matching test form. btnGetInfo_Click builds the report. Every one of these handlers lists only its button in its Handles clause. The menu items GetSystemInformationToolStripMenuItem, LCDDeadPixelTestToolStripMenuItem, SoundTestToolStripMenuItem, InternetCheckerToolStripMenuItem, NewComputerStressTestToolStripMenuItem, KeyboardTestToolStripMenuItem, VideoCardTestToolStripMenuItem and BatteryTestToolStripMenuItem are not listed anywhere, which is probably why clicking them does nothing.

The simplest fix is to add each menu item's Click to the Handles clause of the handler that already does the job. I could instead write a separate menu handler that calls the button handler, the way btnRemoteAssBig's handler forwards to btnRemoteAssistance_Click. But that adds eight small methods and nothing else, and two code paths that could drift apart. A shared Handles clause keeps one body per action. A Click on a ToolStripMenuItem has the same (sender, EventArgs) shape, so the signatures stay as they are.

The one thing that differs is sender, which becomes the menu item instead of a button. The test-window handlers don't touch sender; they only call Show. btnGetInfo_Click is long. What I can check is that it starts by hiding btnGetInfoBig and btnRemoteAssBig and runs on the UI thread, pumping DoEvents. I still need to read the rest of it to make sure it never casts sender to a Button or reads properties off it. If it does, a click from the menu would fail. The forwarded call btnRemoteAssistance_Click(sender, e) near the end of the file passes sender straight through, and that handler ignores it.

Because the forms are opened with the non-modal Show, choosing the same menu entry twice behaves as a second click on the button would. The default form instance is shown again, not a new one. That matches the button, which is what I want. Starting the report from the menu while a report is already being built is also possible, since DoEvents keeps the menu live. That is no different from clicking the button during the same window, so I am not changing it here.

The help entry calls ShellExecute with Nothing as the verb and as the parameters. The remote assistance handler makes the same call with "" in both places. Using empty strings in the help call makes the two calls consistent, and it stops relying on how Nothing is marshalled through the ShellExecute declaration. An empty verb still selects the default action, so the .chm should still open. The path built from Application.StartupPath, the "C:\" working directory and the show argument of 1 stay as they are. I am also updating the comment so it says "empty verb" instead of "Nothing verb".

Tests should pin down the wiring. Calling PerformClick on each menu item should leave the matching test form visible. Clicking the Get System Information item should hide btnGetInfoBig and btnRemoteAssBig, just as the button does. The existing tests drive the test windows through reflection, and the same approach can reach the Friend menu items. I would not launch the help file in a test. At most, I would check that the menu item still has its handler.